Artefacts bought in the shop and taken into a dungeon run do not always behave like the same artefacts picked up during a run. The key artefact should let the player open chests without the lock mini-game, more than once, and the crystal artefact should make crystal cards worth one more. The same gap likely affects the fire, life, armor and HP artefacts. Pre-selected artefacts should give their full effect from the start.

In CardManager, the block that applies pre-selected artefacts checks flags such as values.artefact1, values.artefact10 and values.artefact12. It sets a behaviour flag where one exists (needKey, canArtFire) and marks the collection entry (a_art1 and so on). It never sets the counters that the in-run effects probably read: keysCount, fireCount, crystalCount, lifestCount, armorCount and hppCount. So a bought key probably sets needKey but has no charges, and a bought crystal artefact adds nothing to crystal values. The picked-up path presumably sets these counts, which is why the two paths differ. The simplest fix is to set each counter inside its existing artefact block: keysCount to 5 for the key, and 1 for artefacts 10, 12, 13, 15 and 16. I will not restructure the long a_art completion checks, because they are not part of the problem.

The test pins down two of these. It sets slot1art to 1 and slot2art to 12 and taps Artefact1Btn and Artefact2Btn before entering the dungeon. It then swipes onto a CHEST1 card next to the hero twice. Both times, LockMiniGame(Clone) must not appear and the chest must turn into something else, which shows the key is not single-use. For the crystal, it places CRYSTALS1 twelve times and expects every value to be at least 2, with 4 appearing. That assumes the base range is 1..3, so twelve draws should make the maximum of 4 show up.